The call control in VelvoNix fails in several ways. Disabling it with no Lync client installed or running throws. Hanging up all calls stops at the first call that fails to end, so the other calls stay up. Calls that are disconnected asynchronously never have their disconnect completed. A call start that fails or is cancelled on its background thread takes the process down instead of being reported as a failed call. Quick repeated DTMF input can change or clear the digits of a sequence before its thread sends them. All of these should behave predictably.

When the control is disabled, it detaches its handlers from m_LyncClient.ConversationManager and from each conversation's audio/video modality, then clears the message. It never checks that m_LyncClient exists. On a machine where no Lync client is installed or running, that path throws. It also leaves the client's StateChanged handler attached. InitLync probably attaches that handler, so re-enabling could stack it. I'll guard the whole detach block with a null check and remove StateChanged along with the conversation handlers. UpdateMessage(string.Empty) stays outside the guard, so the message is still cleared either way.

The end-all-calls loop rejects calls in ModalityState.Notified and starts BeginDisconnect on the rest. It passes ModalityCallback the modality and the tag "DISCONNECT". ModalityCallback, though, only completes the tags it knows, such as the forward case with EndForward. It has no branch for "DISCONNECT", so EndDisconnect is never called. Any error from the disconnect is lost and the async pattern is left unfinished. I'll add a matching branch that calls EndDisconnect on the AVModality, following the existing forward branch.

In the same loop, one call whose Reject or BeginDisconnect throws aborts the foreach, and the remaining calls stay connected. That is the opposite of "end everything". I'll wrap each call's handling in its own try with an empty catch, so the loop always reaches every call. I'm not wrapping the whole loop, because that would keep the current early stop. Swallowing the exception is acceptable here because the goal is best effort, and a failed disconnect has no useful recovery at this point.

The call-start code runs on a worker thread and ends in catch (Exception) { throw; }. An unhandled exception on a worker thread ends the process, so a cancelled or failed start crashes the application. Instead I'll treat it like a call whose audio has already disconnected. That means setting m_CallPstnStatus to "failure", raising OnCallEnded if anyone listens, and calling SetControl() to refresh the UI. SetControl might need to marshal to the UI thread. That still needs a look, but it is the same call the existing failure path makes from this context.

SendDTMF trims the input into m_dtmf under lock(this), then reads m_dtmf outside the lock for its checks, for the single-digit BeginSendDtmf, and for the DialDTMF thread. A second SendDTMF can overwrite or clear m_dtmf between those reads, or before the thread gets to run. I'll copy the trimmed value into a local inside the lock and use that local for every check and for the single-digit send. The thread will run a delegate that takes the lock, sets m_dtmf to its own copy, and calls DialDTMF while still holding it. DialDTMF takes the same lock itself. Monitor is reentrant, so that is fine. A queued SendDTMF still waits for the running sequence to finish, as the existing comment describes.

Tests should pin down these cases. Disabling with a null client must not throw. Ending several calls where one throws must still reach the others. A disconnect completion must reach EndDisconnect. A failed start must report "failure" and fire OnCallEnded without an unhandled exception. Two quick multi-digit SendDTMF calls must each send their own digits in full.